There is no way to get one channel's programmes for a single day with the channel's hour offset applied. The day view needs this. It should be able to group programmes by the day they were printed under or by the date they actually start, with announcement text attached.

Each stored OneProgramm carries a listing day in Data, a real date in FData that moves past midnight, and a Time string. GetProgListInChenel gives a channel's list, and IsAnosInProgramm finds the matching announcement. Nothing combines these into one day's listing, so I'm adding a FindByDate-style query that returns FindProgrammListType items in stored order. I won't sort them: the listing's own order, with the 01:30 show last, is what the day view should show. The start comes from FData plus TimeValue(Time) plus sdvig hours. The announcement is looked up with the unshifted listing date and time, because that is how the announcements are keyed.

There are two modes. With fact False, a programme stays on its listing day even if the shift pushes it past midnight, and the match is an exact Date comparison, so callers should pass a midnight date. With fact True, the date of the shifted start decides the day. So Monday's 01:30 lands on Tuesday, and with a large shift the evening shows slide into the next day. A test should pin down both modes, a shift crossing midnight, and an unknown channel giving an empty list, which probably relies on GetProgListInChenel returning an empty list.